The dashboard origin is written out as a literal in several places: the login URL the shuttle auth session opens, the Origin check on the incoming POST, and the CORS allow-origin header in its replies. The injected page scripts repeat it too. If the dashboard ever moves, or a build targets a different dashboard, one missed copy breaks sign-in in ways that are hard to spot. All of these should follow one definition so they cannot drift apart.

Today `ShuttleAuthSession` uses the same dashboard origin string three times. `LoginUrl` prepends it to the login path with the port and nonce. The listener loop answers an OPTIONS preflight with 204 and rejects any other request unless it is a POST to "/dormedor-auth" whose `origin` equals that literal exactly, with a body of at most 2048 characters. `ReplyAsync` writes the same value into `Access-Control-Allow-Origin`. These copies have to agree byte for byte. If the header and the check disagree, the OPTIONS preflight still gets its 204, but the browser either blocks the POST or the session answers it with 403. If the login URL points somewhere else, the page that posts back never matches. `SfPilotUi` has the same coupling through its `location.origin` guard.

I'll point every use at `DashboardApp.Origin` instead of keeping a private constant in this class, because the UI scripts need the identical value. Nearby code gets the same cleanup: the mutex and stop-event names move to `SfPilotSupervisor.MutexName` and `StopEventName`, and the service URL moves to `Installer.ServiceUrl`. Nothing else about the session changes; the method, path and body-size rules stay as they are. The origin value must have no trailing slash. The browser's Origin header has none, the comparison is a plain string equality, and `LoginUrl` appends "/login" directly. A test should check that `LoginUrl` begins with the shared origin followed by "/login?next=%2Fsetup". It should also check that a POST carrying that Origin is accepted while any other origin gets 403, and that every reply's allow-origin header equals the shared value.